The downloader is unreliable in several everyday situations. Files larger than 2 GB fail to start or resume. A resumed download can end up corrupted when the server ignores the byte range and sends the whole file again. Downloads with no announced size can stop early. Saving a file whose name has no extension crashes when a file with that name already exists. Cancelled downloads leave temporary files behind. If one of a host's addresses refuses the connection, the download gives up. I want all of these to work, and I want sockets released when they are no longer needed.

Reset clears tempName before it tries to delete the temporary file. The delete path is built from TempName, so by then it points only at tempDir, the existence check fails, and the partial file stays on disk. Reset also calls Disconnect(false) on the socket, which does not release it and can probably throw on a socket that never connected. I'll switch to Close and clear tempName only after the delete.

Lengths are parsed with int.Parse in both the start and resume paths. Any Content-Length above int's range throws, so large files fail outright. DownloadLength is added to file.Length in the resume path, which suggests it can hold a long, though I still need to check the field's type. Parsing with long.Parse is the direct fix. For resume, the plugin's resume can return null instead of throwing, and then the code carries on with a null sock. Throwing NoServerAnswerException when it returns null sends it into the existing catch, which falls back to a plain Range request. That is better than writing a second fallback. The real corruption risk is a server that ignores Range: it sends the whole body and we append it after the bytes we already have. If the headers contain neither "206 partial content" nor a Content-Range line, I'll truncate the file to zero so the full body is written from the start. The file must also be closed before the manageDownload thread starts. Today it is closed after Start, while the thread opens the same path with File.OpenWrite, which is a race.

Temp-name generation is inconsistent. The outer check looks for nameHash alone, the loop checks nameHash plus tickC in hex, and the final name uses tickC in decimal. So the collision check never tests the name that is actually used. I'll build all three from the same hex form.

When the length is unknown, the loop stops as soon as sock.Available is 0, which also happens when data is simply late. I'll poll the socket first. Poll takes microseconds while ReceiveTimeout is in milliseconds, hence the factor of 1000. A socket that polls readable with nothing available has been closed by the peer, and that is the real end of the body. One edge: if ReceiveTimeout is 0, the poll returns immediately, so I'll look at where it gets set. The socket should also be closed once the file is complete. On the rename step, LastIndexOf(".") returns -1 for names without an extension, and Insert throws. In that case I'll insert the counter at the end of the name. Names taken from the URL go through Func.GetValidFilename, so characters that are not valid in a filename don't break File.Move later.

For connecting, initSocket calls Connect on each resolved address, but a SocketException on the first one aborts the whole loop. Catching it, closing that socket and moving on to the next address lets hosts with several addresses still connect. initSocket should also close any previous sock before replacing it. The same loop exists in another connect helper. It needs the same catch, plus a null check before reading Connected, because _s stays null when every address fails.

Tests should cover: a Content-Length above 2^31 parsing correctly; a resume against a server that returns 200 without Content-Range, ending with a file exactly the size of the body; Reset actually deleting the temp file; saving a name without a dot when it already exists, which should give name(0); and a connection where the first address refuses and the second succeeds.